The ribbon form's code has fallen out of step with the drawing library it uses. It still imports a data namespace that the form apparently no longer needs from the library. It also still refers to merge modes, font-size calculation modes and a vertical alignment value by their old names, so the form no longer builds against the current library. The preview, font-size and paragraph-alignment controls need to keep behaving as they do now: record browsing in the two test merge modes, the font-size box enabled only for fixed sizing, and the "even" alignment button pressed for evenly spaced text.

The form depends on enums in Common from BizDraw.Core in three places. CanEnablePreviewRecord lets records be browsed without extra frames when the background's mode is one of two merge modes, currently called DraftTest and FinalTest. The font-property refresh reads fontSizeCalculation from the selected DrawRectangle objects. It compares that value with AutoOneLine to decide can_change_v_align, and with Fixed to decide whether to take fontSize and whether FontSizeComboBox is enabled. The alignment switch presses ParagraphAlignEvenButton on VerticalAlign.Even. There is also a using for BizDraw.Db.

The library's Common enums now spell these members differently. The test code elsewhere also gets its Db type from an AtesakiDb namespace, so BizDraw.Db is probably no longer where the recipient database lives. Every reference here therefore fails to compile. The fix is to point each comparison at the member that now has the same meaning: q and s for the two merge modes, FitToRect for the auto single-line mode, FixedSize for fixed sizing, and Evenly for even spacing. I also drop the stale using. The short names q and s are unclear to me, but they are what the mode enum now offers. I should confirm in the enum that q and s correspond to the old draft and final test modes, not just to whichever members happen to come first.

Renaming the references keeps the form a thin consumer of the library, rather than casting integers or adding local aliases. Casting by numeric value would quietly break if the library reorders members. I leave the logic untouched. That means the (Common.FontSizeCalculation)(-1) sentinel for a mixed selection stays, and so does the "any frame" OR-accumulation of can_change_v_align. The comment in CanEnablePreviewRecord should name the new modes. The comment inside the selection loop still mentions AutoOneLine, and I should bring it in line too so it doesn't point at a name that no longer exists.

Other parts of the project that still use the old names, or the BizDraw.Db namespace, will need the same treatment. A project-wide search for DraftTest, FinalTest, AutoOneLine, FontSizeCalculation.Fixed and VerticalAlign.Even is worth doing before building.

A test should pin down the behaviour, not the names. Preview record browsing should be allowed in both test modes with only the background item present, and refused in other modes unless there is more than one item. A selection of fixed-size rectangles should enable the font-size box and show its size. A mixed selection should disable the box. Rectangles aligned evenly should press the even-alignment button.